The web dock panel never connects to the trading service. Its account list stays empty and no account password can be looked up. It also ignores DockTrader's account-change and post-login selected-account notifications, so it does not follow the account the user picks. Closing one panel currently shuts down the shared embedded browser runtime. The panel should load accounts once it has loaded, follow DockTrader's account selection, and close without tearing down the browser for everything else.

When the panel loads, it starts a background thread that only calls `GetMacAddress` and then stops. `TradeAPI` is never obtained, so `TradeAPI_OnAccountUpdate` and `TradeAPI_OnGeneralQueryReturn` never fire and `dict_account2pwd` and `accountMap` stay empty. I will reuse that same thread to get the connection with `Trade.GetConnection(null)` and return early if it comes back null. Then I hook the three handlers and call `UpdateAccount1` with `ADI_GetAccount`. Any exception goes to `Func.SystemLogger` so the panel does not crash off the UI thread. The other dock panels probably need the same initialisation and should get it together with this one.

In the message handler, the `DockTrader_ChangeAccount` branch is empty. It will now pass `MsgData` to `AccountSelector.SetAccount`, but only when it is a non-empty string. `DockTrader_SelectedAccount` is a one-time notice after login, so I unregister it first and then apply the account the same way. On teardown, when `Parent` is null, the code schedules `Cef.Shutdown`. That is process-wide, so it probably breaks any other browser panel still open. I will stop calling it and keep the browser dispose and map clearing.

A test should check four things. Loading triggers one account query. A null connection logs nothing and does not throw. A null or empty `MsgData` leaves the selection alone. A second `SelectedAccount` message is not handled after the first.